In the online-order item sync screen, choosing an item traced by purchase price and then picking a different item in the same grid row leaves the old purchase price on that row. The second item then shows the first item's batch price when it should show its own sale price. Picking an item should fully replace what the row held before, so prices sent to the marketplace are correct.

When an item is picked in the sync grid, the code copies the selected item's fields onto the target row. That includes TracingOnPurchasePrice, UnitRef and UnitTitle. It resets the row to the main unit with ratio 1 and clears the marketplace fields and LastSync, because those described whatever item the row held before. PurchasePrice is not cleared. A row that first held an item traced by purchase price keeps that batch's purchase price after another item is chosen, and the price lookup probably picks up that stale value. The fix that fits the existing pattern is to set PurchasePrice to null alongside the other reset fields and extend the comment to say so. Recomputing the price from scratch elsewhere would duplicate the lookup, and the reset block is where stale-state clearing already lives.

For the UI test I'm adding fixture data: an item with ID 5 that has TracingOnPurchasePrice set, a sale price row with PurchasePrice 40000 and Price1 70000, and a stock summary with one batch of quantity 4 at 40000 in the online stock. The item-sync test should choose that item and then item 1 in row 0, waiting each time for the row's barcode to become the expected one. Then it asserts that the Price cell equals 45000, item 1's own price, and not anything derived from the first item's batch.